In the Neko scene every trash bin sits on the same spot, so the twelve bins pile up in one corner and the zone rule never comes into play. Every bin counts as zone 4, and picking a dog zone does not change which bins may be opened. The bins should spread over the zone points in a random order each game, so that a bin in the dog's zone stays shut and bins in other zones open. Separately, the deck reshuffles as soon as the last card becomes current, so that card is never actually played.

Today RandomPosisi shuffles nomorUrut and then writes the same Vector2(50,50) into every slot of tongSampah. The shuffle has no effect, and every bin and cat is drawn on top of the others. BolehDibuka decides a bin's zone by matching its position exactly against entries of posisiZona. Zones 1 to 3 need such a match and everything else falls into zone 4. With every bin at (50,50) nothing matches, so every bin is in zone 4, and choosing a dog zone other than 4 never changes which bins are blocked.

The straightforward fix is to have RandomPosisi copy posisiZona[0..11] into tongSampah through the shuffled nomorUrut indices. Each bin then takes a real zone point, and the order changes from game to game. I could make BolehDibuka compare with a tolerance or test screen regions, but the values are copied, not recomputed, so exact float equality holds. Keeping the exact match means the zone rule stays in one place. I'll update the summary on BolehDibuka so it says RandomPosisi is what puts bins on those points.

The catch is ordering. The zone points depend on GUI3D.Pscale, and the first GUI3D created in Start sets that. Zonifikasi, which probably fills posisiZona, runs near the end of Start. RandomPosisi currently runs before the creation loop, and at that point the zone points are not ready. So I'll take the call out of the top of Start and run RandomPosisi after Zonifikasi. Because the bins and cats already exist by then, I also need a loop that calls setPosition on tempatSampah[i] and nekoChan[i] with tongSampah[i]. That keeps each cat on its bin. The creation loop still needs a look, to confirm it doesn't depend on tongSampah values being set beforehand in some other way. The shuffle assumes nomorUrut and posisiZona both hold twelve entries, matching tongSampah's length.

The second problem is in UpdatePlayer. It increments indexNeko while it is below sisaKucing-1. The following independent check then sees indexNeko equal to sisaKucing-1 immediately after that increment, and sets acakUlang. So the reshuffle fires in the same turn the last card becomes current, and that card is skipped. Turning the second test into an else means acakUlang is set only when indexNeko already sat on the last card, that is, once it has been played. Player rotation below is unaffected.

Other files move with this. The scene test can no longer click a fixed (50,50), so it has to find the bin's screen point. GUI3D and GUI3DOver changes to getParent and Destroy are separate fixes that travel alongside. The results-screen sort also goes numeric.

A test should click bin 0 at its real screen location and check that the answer message appears and the bin fades out and back. Then, with the dog in zone 4, a bin in zone 4 stays shut while one in zone 1 or 2 opens. For the deck, playing through turns should leave indexNeko at 11 after the eleventh turn, and only the turn after that should bring it back to 0.